New-line configurator calls in 016's CallConfigurator (in CallConfigurator.2.cs) pass whether parts may be added through XML. The no-domain configurator setup has no way to receive that choice, so those calls cannot be made. They need to go through and set the flag on the configurator, the same as the domain-based setup does.

Today the no-domain path has a setup overload that takes the version info, client, pricing flags, last-modified date, brand, dealer-quote flag, forCaching, PK vendor and line-item master, plus the optional runNomenclaturePKTest and loadImageOverlayRepository. None of its parameters is allowAddPartsInXml. The IConfigurator overload that takes PKOverridePath is gaining that flag as a trailing optional parameter. It sets IConfig.AllowAddPartsInXml and then delegates as before. The new-line calls in CallConfigurator.2.cs name allowAddPartsInXml, so a no-domain overload has to accept it too.

I am adding a new overload rather than adding an optional parameter to the existing no-domain one. It takes allowAddPartsInXml as a required argument after lineItemMaster, ahead of the two optional flags. It sets IConfig.AllowAddPartsInXml and then calls the existing overload, so current callers keep their binding. Because the bool sits in a different position, I need to check that no existing positional call now resolves to the new overload by mistake. A test should show that the flag reaches the configurator as passed, for both true and false, and that the other arguments arrive unchanged.